When a key-binding conflict is resolved in KeyBindUI, the losing binding is cleared with a bare numeric zero rather than a named "no key" value. Clearing an unbound key should use the named empty key value so the intent reads clearly and stays consistent with other defaults.

Right now, when the user binds TextInputKey to a key that ClearDrawingsKey already holds, the code resets ClearDrawingsKey to the literal 0 and shows the "toast_conflict" toast. The reverse case does the same to TextInputKey. The comparison is against keycode, so these properties are probably Key-typed and the 0 relies on the enum's zero value, or an implicit conversion, meaning "no key". That works but hides the meaning, and it would silently break if Key.None were ever not zero. I'll assign Key.None explicitly instead. This matches the config cleanup elsewhere, where the FontName default now uses TextDrawer.DefaultFontName instead of a string literal.

Behaviour shouldn't change as long as Key.None equals 0, which I should confirm in the Key definition. Wherever else a binding is tested for "unset", it should also use Key.None. A test should bind one action to the other's key and assert the other becomes Key.None and the toast fires.